After the last enemy in a Stand And Deliver level dies, the level-completed notification can fire more than once. Listeners should get exactly one completion per level, because repeated completion can repeat end-of-level handling. A test should catch any later duplicate.

Both spawn coroutines end the same way. They wait `levelCompleteOrBossShowDelay`, then invoke `OnLevelCompleted` whenever it has subscribers. By that point the last kill has already set `LMC.gameplayOver` and called `showLevelComplete`, which probably raises completion on its own. So a second event can follow. I will guard both coroutine endings with `!LMC.gameplayOver` rather than drop the coroutine call. That keeps the coroutine path working when the kill path has not finished the level.

Nearby code also needs work. `LevelManager` builds its own `SADLevelManager` from `LMC.currentLevelData` in a field initializer. Its counts therefore drift from the spawn manager's. It should take the spawn manager's instance through a constructor, created right after `sadLvlManager`. In the PAB loop, `totalEnemyUnitsInScene` goes up even when `generatePABEnemyId` returns 404 or -1, which probably means nothing spawned. The count should rise only for real ids.

The test should count completions instead of using a bool. It should see zero after the first 1.5 seconds past the last kill, one a second later, and still one after one more second.